When an object is filled in from a template, it shares the template's form fields collection rather than copying it. Disposing the filled-in object then also disposes those fields, which breaks the template and anything else filled from it. The copy's disposal should not destroy fields it only borrowed.

Right now the merge-from-template method assigns other.formfields whenever formfields is null, so both objects hold the same instance. Dispose(bool) then calls formfields?.Dispose() unconditionally, and the existing comment admits that this reaches the template. Copying the fields would avoid that, but they are deliberately shared. A deep copy would change behaviour and cost more. So I will record ownership instead: a private boolean set only when the fields actually came from the template and are non-null. Dispose will skip the shared instance and still dispose fields the object created itself. If formfields was already set, or the template's was null, the flag stays false.

Sibling classes also share and dispose searchablefields and viewlistitems, though searchablefields is always replaced by the template's array rather than only when null, so they should get the same treatment. A test should merge from a template, dispose the copy, and check that the template's fields still work. It should also check that a non-template object still disposes its own fields.